The Google Cloud Storage section of the file properties pane has fallen behind the reworked shared and Google service contracts. It needs to build and behave correctly against them. Today, editing Content-Type or Cache-Control starts a fire-and-forget save from the change event. That save does not carry the value the user typed, the project or the service name. These edits should go through the common saving-changes experience with that information. Loading the CORS configuration ignores cancellation when the pane is closed or reloaded. The public link field only works in a narrow "existing link" mode.

Right now the `ValueChanged` handlers for the content-type and cache-control items are `async delegate` lambdas, so they are effectively async void. Each one takes `fileSystemNodes.First()` and awaits `TrySaveFilePropertyAsync`. It passes a localized title, a getter that reads the current property back from `googleProvider`, and a saver that calls `SaveNodePropertyAsync`. Any exception thrown there escapes into the event's invocation context. Nothing records which project or service the change belongs to. The value in the event args is never read, so the saving service has to work out what changed on its own.

The saving UI service now takes a description of the change and handles it itself. I'll replace both handlers with plain `(_, e) =>` lambdas that call `ShowSavingChangesUI`. Each call gets a `FilePropertySavingChangesParameters` carrying `Project`, `googleProvider.ServiceName` and a single `FilePropertyChangeInfo`. That change info holds the node ID, `e.NewValue` and `FilePropertyChangeTypes.ContentType` or `CacheControl`. I considered keeping the title/getter/setter style, which the existing code invites. That would leave every property handler building its own persistence closures and would keep the async void pattern. Describing the change as data lets the shared service batch it, show it and save it in one consistent way. The handler also becomes synchronous, which removes the async void concern. I still need to confirm that `ShowSavingChangesUI` does not block the UI thread in a way that matters inside a property-changed callback.

The other calls in this loader also need to line up with the updated contracts. `GoogleAclService.Value.GetAclAsync` now takes an explicit boolean before the cancellation token, and I'll pass `false`, matching how the public-link window calls it. CORS loading currently calls `GetCorsConfigurationAsync(project, serviceName, id)` and drops the `ct` the editor hands in, except for handing it to `AsyncBridge.RunAsynchronously`. The new `GetCorsAsync(googleProvider, requestedIds[0], ct)` takes the provider itself and the token, so closing or reloading the pane can actually stop the fetch.

The public link lookup currently uses `GooglePublicLinkRetrievalMode.Existing`. I'm switching it to `Auto` so the pane uses the same retrieval path as the rest of the app. Before relying on that, I need to check what `Auto` does when no link exists yet. Merely opening the properties pane should not create a link or trigger an interactive prompt. If `Auto` can do either, that needs a closer look. The multi-selection branch still yields `null` without calling the service.

Some edge cases stay as they are. Both handlers still act only on `fileSystemNodes.First()`, so with several nodes selected only the first one is reported as changed. I'm not widening that here. `First()` would throw on an empty collection, but these items are only built when nodes exist. `e.NewValue` goes through untyped, so the saving service must accept whatever the property editor supplies for string properties, including null or empty when the user clears the field. That deserves a check on the consuming side.

Tests should pin down a few things. Raising `ValueChanged` on each item should call `ShowSavingChangesUI` exactly once. The parameters should hold the loader's project, the provider's service name, the first node's ID, the event's new value and the matching change type. The CORS editor's delegate should forward its cancellation token, so cancelling it stops the fetch. Single-selection public-link retrieval should request `Auto` mode for the right project and node. The ACL call should pass `false` for the new flag.